The document-flow period report has no test covering how it counts each document type's documents by direction and processing state. That breakdown is what users read to see, for a month, how many incoming and outgoing acts or tax invoices are still in the works and how many are done. A regression there would go unnoticed. Please add coverage that checks the per-type rows and the overall incoming and outgoing totals for a known month against the existing fixture data.

ReportHelper takes a date range. GetRepDetails builds a table with one row per document type, and GetCntAll fills AllIn and AllOut for a route. The type list comes from IRTFTmpl.GetHBSDOCSpr, so the test has to serve that call itself. I use the existing ServedObjects helper from the CorpGUI tests with a small HBSDOC table: act code 20 and tax invoice 10100. The report probably depends on Globals.CurrentFirm, so I set it to the fixture's Org and restore it in a finally block. That keeps other tests from seeing a changed global.

I pick March 2026, which from the fixture data should hold one incoming act in the works, three outgoing acts done and one outgoing invoice done. For the act row I compare the first six cells: the caption, then 0, 0, 1, 0, 3. For the invoice I check c1, c2 and c6, and c2 must be DBNull.Value, not zero. That pins down that cells with no documents stay empty, not zero-filled, at least for that column. I still need to confirm the mapping of c1 to c6 to route and state against the helper's column setup. Last, after calling GetCntAll for In and Out with true, I assert the totals as one tuple (1, 4): one incoming document and four outgoing.